Train cars other than the first one can show the wrong sprite or never update their image, because only the shared first car caches its sprite renderer. Cars set to colour 1 also get a stray trailing space in their sprite path, which breaks the lookup. Every car should display the sprite that matches its colour.

Right now Awake assigns both trainCar_ and carSp_ only when trainCar_ is still null. So the first car caches its SpriteRenderer, and every later car depends on updateCarImage filling it lazily. That is fragile. It likely means later cars can act on a missing or wrong renderer, depending on how that lazy path behaves, which I still need to check. The simplest fix is to keep the singleton assignment conditional but cache carSp_ unconditionally, so every instance holds its own renderer from the start. I'm not adding more lazy lookup, since the component is always on the same GameObject.

In the colour suffix expression, colour 1 appends a single space. That gives a path like "name " that almost certainly matches no resource. I'll collapse that branch so colour 1 falls into the "anything else adds nothing" case, alongside other colours. Colours 2 and 3 keep "_02" and "_03". A test should check that the path for each colour has no trailing space and that a second spawned car has a non-null renderer after Awake.